Two test classes each repeat the same reflection code that starts ActiveRecord with the configuration Program.Main builds from the settings. The copies can drift apart. Tests that need the model mapped the way the program maps it should get that setup from one shared place in the test UI helper.

Right now one test class sets SystemSettings to network mode and then reflects into DepositWiz.Program. It fetches the non-public static GetInPlaceActiveRecordConfigration, invokes it, and passes the result with Assembly.Load("ProviderLib") to ActiveRecordStarter.Initialize. The local-mode test does the same steps again, with a local IConfigurationSource variable. I am going to put this once in the Ui test helper, next to the existing Invoke and ShowMain helpers. The helper will be a public static method that does only the initialization and leaves the settings alone. That way each caller still chooses network or local mode before calling it, and the local-mode test keeps its assertions on the empty connection string and the ActiveRecordException from DepositAccount.FindAll.

I will fully qualify the Castle types in the helper so that file needs no new usings. Then both callers drop their System.Reflection imports. One of them also drops Castle.ActiveRecord.Framework. The local-mode test keeps that import because it still uses ActiveRecordException. The method name keeps the program's existing misspelling, since the reflection lookup depends on it. The existing tests already cover the behaviour and should pass unchanged.